The sample test classes each carry their own copy of the same plumbing. Each one has its own reflection calls for private members, its own mouse-event helpers for a DiagramView, and its own timer that waits for a modal dialog and answers it. The copies have drifted: they look methods up in different ways and take different arguments. In the Telephony tests I want the local copies gone, with the tests using the shared helpers that the other parts use. Every test should still do exactly what it does now, so a fix to the plumbing only has to be made once.

TelephonyTests defines its own `Private` binding flags and a `Field<T>` reader. It also has a `Call(owner, type, name, args)` that looks the method up on an explicitly passed type, matches it by the runtime types of the arguments, and unwraps `TargetInvocationException`. On top of that sit `Mouse` (which builds a left-button `MouseEventArgs` at the client point of a document point) and `Click`. `DoubleClick` sends a click and then down, double-click and up with two clicks. `AnswerTextForm` starts a 50 ms timer that polls `Application.OpenForms` for a visible `TextForm`, records its title, sets `TheText` and presses the accept button. The Entities and ClassDiagram tests hold near-identical copies, each slightly different: one looks up on `typeof(Control)`, another returns the result. The duplication is the problem, not any single helper.

So I'm moving to the shared `Tests.Support` class through `using static`. Its `Call` resolves on the owner's runtime type by name and parameter count, and it also unwraps the inner exception. That lets me drop the explicit `typeof(DiagramView)` and `typeof(MainForm)` arguments. Invoking the menu handler becomes `Raise(form, "menuItem2_Click")`, which passes the form and `EventArgs.Empty` just as before. I could instead keep a thin local wrapper around the old signature. But that keeps the drift alive, and the other parts are already collapsing theirs to one-line delegations or removing them outright.

`DoubleClick` stays local, because only this class needs it. I'll turn its three calls into a loop over "OnMouseDown", "OnMouseDoubleClick" and "OnMouseUp". The shared `Mouse` puts the button parameter before clicks, so I have to write `clicks: 2` as a named argument; passing it by position would not compile, since `2` is no `MouseButtons`. `AnswerTextForm` becomes a call to `Dialogs` with an answer that receives a plain `Form`. The answer casts it to `TextForm` for `TheText`, and takes the title from `Text` and the OK button from `AcceptButton`, which any `Form` has. The old poller ignored anything that wasn't a visible `TextForm`, while `Dialogs` hands over each dialog the action opens. If an action ever opened a second dialog, the title would end up being the last one's. That probably doesn't happen in these tests, but the cast would fail loudly if a different dialog appeared, which is acceptable.

One edge I still need to check is that `Call`'s `Single` over name and arity finds exactly one match for "OnKeyDown" and the mouse methods on `DiagramView`. That means checking that overrides and the base `Control` declarations don't both show up. With `System.Reflection` and the local helpers gone, `System.Linq` is still needed for `Single` on the nodes.

The tests themselves are the check, and they must behave as they did. Clicking a step and pressing Delete still leaves only the start node. The new-diagram menu handler still empties the diagram before reloading. The text-form answers still arrive and the title is still captured, so the steps created through double-clicks keep their text.